The BLE task serializer's lazy singleton is created without synchronisation. Concurrent first calls can each build their own instance with its own consumer, so BLE tasks stop being run one at a time. All callers should share exactly one instance and one consumer.

Right now GetInstance checks whether the static serializer field is null and, if so, constructs a new TaskSerializer. Nothing guards that check. Two threads that reach it at the same moment can both see null, and both construct an instance. Each instance gets its own consumer, and the later assignment overwrites the earlier one. Work queued into the orphaned instance's buffer then runs alongside the other consumer, which breaks the whole purpose of serializing BLE operations.

I'll add a private static readonly lock object and do the null check, the construction and the return inside a lock on it. A lock taken on every call costs very little compared with BLE work, and it is easy to reason about. Lazy<T> or a static initializer would also work. I keep the lock because it stays close to the current shape, and I'll update the doc comment to match. A test should call Run from many threads on a fresh process and check that only one consumer ever executes tasks, with no two running at once.